When a calibration definition lists the same spectrograph type and grating across several rows, but those rows name different sets of spectrograph types, the lines should end up in one calibration group per type and grating. They should not be split apart. I need this behaviour pinned down so it cannot regress.

CalibrationGroupParser.Parse builds groups from the calibration definition CSV, which is paired with the emission-line and Raman-peak tables. A row's type column can name several spectrographs separated by spaces, such as "UHTS300S_VIS UHTS600S_VIS". The risk is that grouping keys on that raw type string. Then a row for UHTS600S_VIS alone and a row for both types would give two UHTS600S_VIS/600 groups, each holding only some of the lines. I still need to confirm how Parse keys its groups. If it already expands each type before grouping, the main need is a test.

The test starts from the UHTSCalDef fixture and replaces the combined "UHTS300S_VIS UHTS600S_VIS;600;" prefix with the UHTS600S_VIS-only form. It checks three things. There are still 4 groups. The UHTS600S_VIS group at 600 grooves holds Ne1 then Ne2, in that order. The UHTS300S_VIS group at 600 grooves keeps only Ne1. This covers the merge, the line order, and the rule that other types are not affected.